The advanced chart panel subscribes to the chart model's change notifications by casting the widget's model to a generic MVC model object keyed by a chart model item type. The chart now exposes its model as its settings with property keys. The panel still needs to hear what changed (title, periods and so on) and refresh to match.

Today the constructor casts ichartVM.Model to MVCModelObject<ChartModelItem> and attaches MVCModelItemChanged through an MVCModelItemChanged<ChartModelItem> delegate. The chart control's Model is now a ChartSettings whose change keys are ChartPropertyKey. That means the cast and the old delegate type no longer fit. The handler in the other part of this partial class is also moving to take a ChartItems.IChartItem<ChartPropertyKey> and read GetKey(). So I subscribe directly on ichartVM.Model.ModelItemChanged with a ChartItems.ItemChangedHandler<ChartPropertyKey>, with no cast.

I also alias ChartModelItem to Charting.ChartPropertyKey so any other references in this file keep resolving. I considered keeping the cast and wrapping the new model in an adapter, but that would hide a type mismatch. The unsubscribe in Dispose changes the same way in another part, so attach and detach stay symmetric. A test should check that a title or period change on the chart's settings reaches MVCModelItemChanged, and that nothing fires after disposal.